The combo-box change handler in SoundCardSettingsForm is cluttered with redundant integer casts. It compares each channel box's SelectedIndex with the sender's SelectedIndex, which is already an int. The noise hides the handler's simple intent, which is to bump any other box that collides with the newly chosen slot. The comparisons should read plainly, and the form's behaviour must stay exactly the same.

The handler casts sender to a ComboBox and checks each of xCB, yCB, rCB, gCB, bCB and iCB. If a box is not the sender and its SelectedIndex equals the sender's, it gets moved to NextAvailableSlot(). Every one of those comparisons wraps currentCB.SelectedIndex in an (int) cast. SelectedIndex is already an int, so the cast changes nothing. It only makes the reader wonder whether some conversion is meant. The same cleanup is going into the HID code, where literal arguments like 0 and 255 lose their (byte) casts. So this is part of a wider tidy-up of needless casts, not a bug fix.

I'll drop the casts and leave everything else alone. I considered folding the six near-identical ifs into a loop over an array of boxes. But that changes the order and structure of the slot reassignment, and NextAvailableSlot() probably depends on the current selections, so I won't touch it here. The null case stays as it was: if sender isn't a ComboBox, currentCB is null and the access throws just as before. A test, if there is one, should show that picking an index already used by another box still moves that box to the next free slot.